On this form, a value typed into the second or third grid and not yet committed (the cell is still being edited) is lost when the form ends its edit or saves. Only the table A grid keeps it. All grids should keep pending edits. Separately, the column that computes 45 percent of paid salary (7 = 6 * 0,45) can be edited, but it is a derived value and should be read-only.

In EndEdit the override calls base.EndEdit(), then silGrid3.UpdateData() to push the active cell edit into Att09TableA, and then calls EndEdit on Att09TableA, Att09TableB and Att09TableC. silGrid4 and silGrid1 never get UpdateData, so their in-progress edits are not in their binding sources when those sources end their edit, and the value is dropped. The fix is to call UpdateData on silGrid4 and silGrid1 next to silGrid3, before the EndEdit calls. Order matters because UpdateData has to run first. I'm assuming these grids are bound to Att09TableB and Att09TableC, which is probably the case, but I still need to check the binding setup. I'll widen the comment to cover every grid.

For the computed column, ultraGridColumn19 (the "45 odstotkov…" column) gets CellActivation set to ActivateOnly, so users can select or copy the value but not type into it. A test should edit a cell in grids 4 and 1, leave the cell active, save, and confirm the value persists. It should also confirm that column 19 does not accept input.